The view model checks `ShouldConfirmPassword` directly before it opens a settings menu. That flag does not say what it governs: that the administrator restricts settings menus, so a password is asked before a menu that changes settings opens. The check should state that rule by name and keep its current behaviour.

Right now the offline check in the view model reads `this.ShouldConfirmPassword` next to `CurrentDeviceStatus.HasValue`. When both are true it shows the error dialog for `DEV_OPERATION_NOT_AVAILABLE_WHILE_OFFLINE_MESSAGE`. The flag's name says nothing about it being a product-level rule on settings menus. The intent lives only in whoever wrote the condition. I could just rename the property, but it is probably used in other places, and a rename would spread wider than this. Instead I'll add a small private sealed settings object built from `ShouldConfirmPassword`, with a `MustConfirmPasswordWhenVariableSettingsMenu` property, and a documented accessor on the view model.

The accessor builds a new instance on each read. That is cheap, and it means it always shows the current value of `ShouldConfirmPassword` instead of a cached one. Behaviour must not change. A test should pin down that the dialog appears exactly when the device status has a value and `ShouldConfirmPassword` is true, and does not appear in the other combinations.